The template repository does not hang together. Parts of the class call helpers under names that nothing defines, and the data reference they read is a field of its own that may never be set. The class should build, and those callers should reach the existing logic and its live data.

Today m_oDataRef is a separate private field of type cl. Callers elsewhere in the class probably need the data reference the class already holds in azz, which is an unclear name. Turning m_oDataRef into an expression-bodied property that returns azz gives one source of truth. A second copy would need to be assigned and kept in sync. The callers also use _GetSpecFitDb and _GetImage. Those names probably resolve to nothing, while _getDts and _xfmWaterMarking already do the work.

Renaming every call site would scatter edits across files, so I would rather add thin forwarders that pass every argument through unchanged. That includes the ref parameters and the defaulted strings, which must keep the same defaults. The other partial files get the same treatment. A test should check that m_oDataRef returns the same instance as azz and that each forwarder behaves exactly like its target. I still need to check whether anything wrote to m_oDataRef, because a property with only a getter cannot be assigned.